Several annotation appearance builders carry local variable names that say nothing about what the variables hold. In the stamp appearance code, the string that holds the optional opacity graphics-state command is called hasConcens3, and the temporary used to swap BBox width and height for quarter-turn rotations is called dleftRotset. Names like these make the appearance logic hard to read and review. The request is to give these locals meaningful names with no change to the generated PDF output, and to name the same concept consistently across the annotation classes.

The stamp appearance method fills a resources dictionary. When base.Opacity is at least 0 and below 1, it adds an ExtGState entry named /Opacity and sets a string to "/Opacity gs\r\n". Otherwise the string stays empty, and it is written as the first bytes of the appearance stream. That string is named hasConcens3, which reads like a boolean, but it holds the operator text. Later, for rotations of ±90 or ±270, arrayForBBox[2] and arrayForBBox[3] are swapped through a local named dleftRotset. These names are the whole problem. The logic is correct as it stands.

I'm renaming the string to opacityCommand. The sibling appearance builder that does the same ExtGState/gs dance currently calls its equivalent control, and I'm giving it the same name so both read alike. The swap temporary becomes swap, since it exists only to exchange the two entries. Other annotation files with the same kind of problem get the same cleanup: the rectangle local becomes rectangle, the DrawBorder result becomes borderInsets, the font appearance string becomes resourceFontAppearance, and the color component count becomes componentCount. I'm choosing plain renames over restructuring, for example pulling the opacity block into a shared helper, because I want the output to stay byte-for-byte identical and the review to stay trivial.

All of these are locals, so nothing outside the methods is affected. I still need to check that every use inside each method is renamed. A test should pin the appearance stream contents: it should start with "/Opacity gs\r\n" only for opacity in [0, 1), be empty otherwise, and have the BBox swapped for rotation 90.